The combine tool mishandles several ordinary cases. A file is refused as "已加入清单" whenever any queued file has the same name, even when it sits in a different folder, so same-named files from separate folders cannot be merged. When a folder is dropped, a .txt file whose path contains a semicolon is broken into bogus paths. Running a combine touches the form's controls from outside the UI thread, which fails once cross-thread checks are on. Duplicates should be judged by full path, folder drops should keep every path whole, and a combine should run cleanly with cross-thread checking enabled.

Three separate faults live in this form. Each is small, but all three give wrong results rather than just poor style, so I want to fix them together. In `AddFileInfo`, the duplicate check calls `FileIsExist(filename)`. `FileIsExist` compares that name against `SubItems[1]` of every row. Judging from the combine loop, column 1 holds the file name and column 2 holds the full path. So dropping `other\a.txt` after `a.txt` is rejected with "已加入清单，错误", even though it is a different file. The right identity is the path. I'll make `FileIsExist` read `SubItems[2]` and pass `filePath` into it. The log message can keep showing `filename`, since that is what the user recognises.

The folder-drop path builds one long string in `getAllFiles`, joining entries with `;`, and the drop handler then splits on `;`. A semicolon is a legal character in a Windows file name, so any such path gets cut into pieces that `AddFileInfo` then rejects or misreads. Returning a `List<string>` would be the cleanest fix. But the recursive string contract, including the `Equals("")` checks at each level, is used in both places, and I'd rather not rework it here. Switching the separator to `|` fixes the problem with a much smaller change, because `|` cannot appear in a Windows path. The join in both branches of `getAllFiles` and the split in the drop handler all have to change together, or a nested folder would join with one character and split on the other.

The combine routine probably runs on a worker thread, since it is long-running. Yet it disables toolbar items, enables `tsbClearLog`, reads `listViewFile.Items`, and sets `tspbFoot.Value` directly, and its `finally` block does the same. That only works because WinForms does not enforce the cross-thread check by default. I'll move the UI work onto the UI thread with `this.Invoke`. The start-up step disables the buttons and also copies the list items into a `ListViewItem[]` in the same call. That gives the loop a stable queue to iterate, and it can read `SubItems[1]` and `SubItems[2]` from that copy rather than from the live control. I'm using `Invoke` rather than `BeginInvoke` because the copy has to exist before the loop starts, and the `finally` re-enable should finish before the method returns.

The progress bar needs some care. Resetting it and incrementing it each go through `Invoke`. Because increments happen only when `count % jishu == 0`, and `jishu` is at least 1, the number of cross-thread calls stays bounded by roughly the bar's maximum, not the line count. The check `tspbFoot.Value < tspbFoot.Maximum`, and the read of `Maximum` when computing `jishu`, still happen on the worker. Those are plain property reads and probably don't touch the handle, but they deserve a look under the strict check. `UpdateListBoxLog` is also called from the worker, so I need to confirm it already marshals on its own.

There is one edge case in the `finally` block: if the form is closed mid-combine, `Invoke` could throw there. I'll leave that alone for now, since the rest of the method assumes the form stays alive during the run.

Tests should pin each behaviour. Dropping a second `a.txt` from another folder must add a third row reading "3", "a.txt", its path, and "1.00 B", while re-dropping the same path is still refused. The combine test should set `Control.CheckForIllegalCrossThreadCalls = true` before clicking `tsbRun`, so any remaining unmarshalled access fails loudly. It would also help to have a folder-drop case with a `;` in a file name.